The page-behind code in the Cadastros pages carries needless noise. It calls ToString on values that are already strings, creates objects that are overwritten at once, and uses throwaway locals passed on a single time. This should be tidied with no change in behaviour, so the pages are easier to read and maintain.

In this page, filtrar and the Excel export both call usuarioKraftRepositorio.ListarRpt with drpVisu.SelectedValue.ToString(). On a list control, SelectedValue is already a string, so the ToString call does nothing. Passing drpVisu.SelectedValue straight through keeps the grid and the export using the same filter. The comment on the export says they use the same filter, and they still will. One edge to check: if SelectedValue were ever null, the old ToString would throw. I believe the control gives an empty string instead, so nothing should change, but I'll confirm that.

The same cleanup is going into the sibling pages. There I'm dropping redundant ToString calls, the "new X()" objects that get overwritten right after, and locals used only once. I'm also removing the unused gerenteId parse in FiltraProduto. I'm not adding a refactoring helper, because these are local edits and each keeps what the page already does. A test should confirm the grid and the exported rows are the same for a given search text and view selection.